The practice-race test stops checking things right after the restart. It never confirms that the lap timer starts again from zero, that a restarted race doesn't end at once or count as another finish, or that the game-mode tracker's Tritannus marker stays hidden in practice. A regression in any of these would currently go unnoticed.

Today the test checks the countdown reads "3", the padlock spell is absent, and the first finish shows "Best time ever!" After tapping btnRestart it only checks the countdown is back and hearts read 0. I want the restart itself pinned down. txtCurrentLapTime should read "0:00". Driving for 8 seconds should not bring up txtGameResult, which would happen if leftover lap progress made the race finish early. Stat0_NumPracticeRacesFinished should still be 1, so the restart doesn't count a second finish. Before the first drive I also check that sprGameTrackerTritannus is not active.

That last check would be meaningless with the current host harness. It builds sprGameTrackerTritannus directly under the dpad, next to sprGameTrackerLine, so it doesn't follow that line's visibility. The Bloom and Selkie sprites are already built as children of their tracker lines. So I'll build Tritannus under sprGameTrackerLine too, which probably matches how the real scene nests it. Then hiding the game tracker in practice hides the marker as well.